When the store returns no price for a real-money product, the shop's butterfly rows, the remove-ads row and the starter pack still look purchasable. They show a blank or made-up price next to a working buy button. In that case each of these rows should say "Unavailable" and its buy button should be switched off, so players cannot tap into a purchase that cannot go through. When the store does return a price, the rows should show it, for example "$0.99". The shop tests should cover both the unpriced case and the priced case.

In BillingManager.GetPriceAndCurrency, the method returns false only while billing is not ready. Once billing is ready, it asks TabTaleManager for the product's price and currency and always returns true, even when the currency comes back empty. Callers therefore treat a product the store never priced as priced and format an empty value. The shop builders add to this. They create labelCostGolden inside ButtonBuyGolden, and that button starts inactive, so the real-money price text sits under a hidden button instead of on the row where the player can see it.

I want GetPriceAndCurrency to also return false when the currency is empty. That puts the "no price" decision in the one place every real-money caller already asks. I prefer this to having each row check for an empty string itself. BuyStuffForRealMoney.Setup can then write "Unavailable" and turn off ButtonBuy from that single false. The starter pack's LabelPrice should show the same word through the same path. I also move the golden cost label onto the row and rename it LabelCostGolden, so it stays visible beside the disabled button. Both shop builders need that move, the one for real-money items and the one for regular items.

The tests need to change as well. Most shop tests run without a store price, so they now meet the "Unavailable" state. The listing test should count the rows in HolderButterflies: 7 LabelCostGolden labels should read "Unavailable" and 6 ButtonBuy buttons should be disabled. The remove-ads row is the edge case, because it handles its own button again. That is probably why the two counts differ, and I should check this against Setup. The starter-pack test in MenuPopupTests should assert that its price reads "Unavailable".

Tests that exercise real purchases must set a price first. Otherwise their buttons are now off and the tests would fail for the wrong reason. I'll give ToShop an optional priced flag that calls PsdkBilling.SetPriceForTests(0.99m, "$") before the shop opens. The unpaid-refusal test and the paid-items test will use it. The unpaid-refusal test should also pin that ButterfliesForMoney1's labelCostGolden reads "$0.99", which shows that a real price still formats correctly once the store supplies one.